When a script updates a modified DataRow and uses an _OLD parameter (for example, where ID = @ID_OLD), the parameter gets the row's current value instead of its original one. That makes updates that change a key miss their target row. An _OLD name should always carry the row's original value.

When this datastore builds parameters from a DataRow, it already sets SourceVersion to Original for an _OLD name or a deleted row. The explicit Value, though, depends only on RowState. An added row takes dr[clmnKey], a modified row takes the Current version, and everything else takes Original. For a modified row, then, @ID_OLD and @ID end up with the same current value. An "update ... where ID = @ID_OLD" after changing the key finds nothing.

The smallest correct fix is in the Modified branch: choose Original when isOld is set, and Current otherwise. The Added and Deleted/Unchanged paths stay as they are. Added rows have no original version, so an _OLD name on an added row is still read through dr[clmnKey]. The other datastores have the same ternary and need the same adjustment. A test should modify a key column, run an update keyed on @ID_OLD, and check that the row now sits under the new key.